The multiblend material grids no longer compile. Their restriction decorators refer to IMaterialsDetailPerRecipeRow.VisualAmountOnType by its non-generic name, and that name no longer resolves. The build must work again, and the purchased and consumption cells must still be checked and highlighted against the amount restriction.

The purchased cell here reads VisualPurchased. Its decorator, though, is registered under the field name nameof(IMaterialsDetailPerRecipeRow.VisualAmountOnType), so the restriction decorator treats it as the amount column. The same pattern appears in the consumption, contracts, consolidated and per-site view models. IMaterialsDetailPerRecipeRow probably now takes a type parameter, so the bare name fails to resolve wherever it appears. I'll switch every reference to nameof(IMaterialsDetailPerRecipeRow<>.VisualAmountOnType).

I don't want to close it over some row type: any argument would be arbitrary, and nameof gives the same string anyway. A literal "VisualAmountOnType" would compile, but it would lose rename safety.

The unbound form needs a language version that allows unbound generics in nameof, so the project's LangVersion still needs a check. What matters is that the string stays exactly "VisualAmountOnType". A test should confirm that a purchased or consumption value outside min/max still gets the restriction decoration.